The helper that turns a number from 1 to 26 into a column letter is spelled GetLetterByPosisiton, and its parameter is spelled Posistion. The same misspelling appears in several spreadsheet classes and in the comments that mention the helper. The names are hard to search for and look careless to anyone reading the code. I want the helper and its parameter spelled correctly everywhere, with all call sites and comments updated to match. Cell-name and column-name output must stay exactly the same, so this is a naming cleanup only.

Today ParseCellName breaks a zero-based column into up to four base-26 digits using Math.Truncate over values like remindWholeNumber and remindWholeNumberAccumulated. It passes each digit to GetLetterByPosisiton and joins the results, then appends RowID. The helper converts its decimal argument with Convert.ToInt64 and switches on the result. It maps 1 to 26 onto A to Z and gives an empty string for anything else, so leading zero digits drop out. Two other spreadsheet classes have their own private copy of the same helper with the same misspelled name and parameter. Each is called from its own column-name routine, one using _I1 to _I4 and one using get_char_exp1 to get_char_exp4.

Nothing is broken at runtime. The problem is the typo itself: "Posisiton" for the method and "Posistion" for the parameter. Someone grepping for "Position" misses the helper, and the doc comments repeat the wrong spelling. The fix is a plain rename to GetLetterByPosition with a parameter named Position, and I apply it in every class that carries a copy. I could instead merge the three copies into one shared helper, since they are clearly duplicates. That changes structure and visibility, though, and widens the review for what should be a cosmetic fix, so I keep each copy private and where it is and only correct the spelling.

Edge cases only matter here to make sure the rename changes nothing. The method body, the switch, the Convert.ToInt64 call and the empty-string result for zero and negative values all stay as they are. The rounding note on Convert.ToInt64 in one class stays true as written. Because the method is private in each class, no outside caller can break. The parameter name could matter to a named-argument call, but within these classes every call I am touching passes the argument by position, so the new name is safe there. Before finishing I still need a project-wide search for any other reference to the old name, such as reflection strings or a caller outside these three classes.

The comments have to change with the code. In this class the summary on ParseCellName names the helper. In the other classes the comments explain that zero digits map to "" in the helper. Left alone, those comments would point at a name that no longer exists. I update each mention to the new spelling and leave the rest of the wording alone.

A test should fix the output of the column-naming routines before and after the rename. That means (0,0) giving "A1" and (0,27) giving "AB1", as the ParseCellName comment states. It should also cover a single-letter column and a negative column, where only the row number is left. The helper's own contract is worth checking through the public entry points too: 1 gives "A", 26 gives "Z", and 0 gives an empty string, never null. A successful build is the main check that every call site was renamed, since a missed one fails to compile.